The player screens have no end-to-end coverage of changing channels from the field. A player opens the option window, switches to the old option window and taps the channel button. That should list the channels of the player's server group and show the current channel as "Channel 1". Tapping move with no channel picked should only show "Choose a channel to move to." and send nothing to the server. Picking the second channel and moving should land the player in channel 2 and back in the field. This needs to work and stay working, because a broken channel move strands players.

The screens tests already drive the field through the main interface's option menu. An existing test checks the whisper switch, and another returns to the lobby through SelectButton and asserts that the server said QA_ReturnLobby. Nothing yet exercises the channel window that the old option opens. Presumably the server side of a channel move does not exist or does not run end to end in the test harness. The other files need a look for what makes the move work: the server reporting CN_ChannelAway and a fresh CN_JoinLobby, and the client reconnecting and resyncing. I expect to touch them alongside the test.

The test runs isolated, like its neighbours, via Isolated.Run. It taps through OptionMenu/Button, BtnOldOption and selectChannelButton, waiting each time for the matching window's Control to exist. The "nothing chosen" case only shows a system message. I need a way to see that message, so I add a small helper that searches the SystemMsg control's MsgItem children for a label with the exact text. Asserting on the UI this way beats reaching into a message queue. At that point the server must not have heard CN_ChannelAway, which proves the guard is on the client.

For the real move I tap "item index:1" and check that SelectChannel.IsSelect is true before tapping move. The wait condition has to be strict. A move is a disconnect and a reconnect, so waiting only for the window to close would race. The condition waits for SelectChannel to be gone, User.Sync to be set, and GameServer.ConnectedChannel.ChannelIndex to equal 2. The index of the tapped item is 1 while the expected channel is 2, so the list is zero-based and the channel numbers are one-based. The server log must show the exact away line from channel 1 to channel 2, and Hero1 rejoining world 1.